When a user edits IsActive, EdtId or DesignerName on these base view models, the view model is not flagged as having unsaved changes. That affects other id-style properties across the framework too. Save prompts and dirty-state indicators therefore miss real edits. Every such property change should mark the model dirty.

Today the setters for IsActive, EdtId and DesignerName write the value through to Entity and call RaisePropertyChanged, but nothing else. The dirty state never learns about the edit, so the UI can treat a modified record as clean. The same gap appears in sibling view models for properties like DmId, AfmId, CurId and PosId, and in the wizard's AuxiliaryDetail. I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter, the same pattern the sibling properties will follow. I won't rely on a general PropertyChanged listener, because that would also fire for computed or non-persisted properties.

The call sits inside the branch that runs only when the value changes, so setting an identical value still won't dirty the model. The "conditional" part probably suppresses marking while the model loads, and I still need to confirm that. A test should set each property to a new value and expect the model to be dirty, set it to the same value and expect no change, and check that loading does not mark it dirty.